The physical inventory count screen has several faults. Deleting a count asks for confirmation, then does nothing useful and fails. Editing a count never saves the header changes. Saving takes year and period from the text boxes rather than the combos the user just chose. Reloading a count does not show its period in the month combo. Worst, counted quantities typed into a sorted grid are written to the wrong article, and the physical cost total is never updated. Counts must delete, edit and record quantities and costs against the right article.

Today the delete handler confirms with the user and then builds an empty three-slot string array. It reads element 0 as though a stored procedure had filled it. Nothing has, so the check on ResultadoSp(0).ToString fails on a null element, and no count is ever cancelled. The save path has the same gap in its edit branch. Case 2 goes straight to testing Val(ResultadoSp(2)) on an array nobody filled, then writes the detail. The header's responsible user, year, period and opening date are never written back. I'll call the cancel helper with the movement, and in the edit branch call the update helper with the parameter array and DpFechaApertura.Value. I still need to confirm that those helpers exist in the connections module and return their codes in the slots this form reads.

The parameter array already has six slots, but only five are filled. I'll put the trimmed movement in slot 5 so the update knows which count to change. Year and period currently come from TxtEjercicio and TxtMes. Those are filled only when an existing record loads, so a new count or a changed combo sends stale or empty values. The validation just above checks CboEjercicio and CboMes, so the values sent should be those same combos. I'll update the comment to match.

On load, the month combo is set through SelectedValue from the Periodo column. If the combo holds plain items with no value member, that assignment does nothing, which is probably why the period never appears. The open-count helper stores Periodo as the trimmed text it receives. Setting CboMes.Text matches how the combo is filled and read on save, so the value survives a load and save round trip.

The detail edit handler is the most serious problem. It writes ExistenciaFisica, DIFERENCIA, AJUSTESALIDAS, AJUSTEENTRADAS and ARANCEL into dtDetalleInvFisico.Rows(e.RowIndex). The existing comment admits this depends on the grid keeping the table's order. Once the user sorts by a column, the grid index no longer matches the table index. The quantity lands on another article, and that wrong data is what SP_UpdateInventFisicosDet later saves. Re-sorting the table or blocking sorting would be fragile. The grid row's DataBoundItem is a DataRowView, and its Row is exactly the table row shown. I'll take that into a DataRow variable once per edit and use it for every write, including the failure paths that reset values to 0 or an empty string. The variable needs a declaration; I'll check whether one already exists in the form. The grid cells are still set by e.RowIndex, which is correct because they are grid rows.

The same handler never touches CostoTotalExistenciaFisica. The count opens with it at 0, so the physical cost stays 0 however much is counted. I'll set it to CostoPromedio times the counted quantity. The open helper fills CostoPromedio with a Coalesce to 0, so it should not be DBNull for rows created that way. An emptied cell already counts as 0, which correctly gives a zero cost. The cast to DataRowView assumes the grid is bound to the table or its view. I should check that the new-row placeholder can't reach this code.

A test should open a count on a branch whose store holds A (10 at 15.00) and B (4 at 100.00). It should sort the grid so B comes first, capture a count for B, and assert that B's row, not A's, gets the quantity, the difference, the adjustments and a cost of 100 times the count. Further tests should cover delete reporting success, an edit persisting the combos' year and period, and a reload showing the stored period in CboMes.